Encrypting the keystore password through a CryptoUtil instance currently fails: the key and IV the instance is set up with are all zero, and DES rejects that key as weak, so the call throws instead of returning Base64 text. The instance path needs to produce its Base64 result. The static Encrypt, used with the product key, must keep its existing DES output.

Right now the instance Encrypt passes its stored key and iv to the static Encrypt, which always builds a DESCryptoServiceProvider. For the keystore password those values are all zero, and DES treats an all-zero key as weak, so CreateEncryptor throws before anything is written. The product-key path works with DES, and whatever consumes its Base64 output probably relies on it staying DES, so I cannot just swap the algorithm globally. Trying to work around the weak-key check inside DES, or changing the keystore key, would touch more than this class and alter existing data.

So I split the work: a private Encrypt taking a SymmetricAlgorithm holds the MemoryStream/CryptoStream/UTF-8/FlushFinalBlock logic unchanged, the public static overload passes a new DES provider, and the instance method passes an RC2CryptoServiceProvider with its key and iv. RC2 accepts the all-zero key, though the key and IV lengths the instance uses still need a look to be sure RC2 takes them. Anything that decrypts the keystore value must switch to RC2 as well. The class summary has to describe both ciphers. A test should pin that the instance Encrypt with the zero key returns Base64 rather than throwing, and that the static overload's output for a fixed key and IV is unchanged.